In the STAR and DANA text-drawing path, two of the native matrices used to place the sprite text in object space have meaningless placeholder names, dxMatrix1 and dxMatrix2. That makes it hard to follow how the world matrix is flipped and translated. They should carry names that say what each matrix holds, in the same style as the neighbouring matrices. The rendered output must stay exactly the same.

The block reads the device world matrix into mMyMatrix and builds a half-turn rotation about X in dxMatrix2. It multiplies that rotation with mMyMatrix into dxMatrix1. It then multiplies a translation, which moves the origin to two pixels inside the tile's top-left corner, with dxMatrix1 and stores the result back into mMyMatrix. A scaling matrix follows. Everything is disposed at the end because a new set is built every frame. The other matrices already have descriptive names (mMyMatrix, mTranslation, mScaling), so the two numbered ones stand out and hide their roles.

I'll rename dxMatrix2 to mRotationX, since it only holds the RotationX(π) result. I'll rename dxMatrix1 to mFlipped, since it holds the world matrix after the flip. I considered reusing one of the existing matrices to avoid the second temporary, but that would change the order of operations and is a behavioural change, not a rename. Every use has to follow the new names: the declarations, the RotationX call, both Multiply calls, and the two Dispose calls in the cleanup section. Missing the Dispose calls would break the build, or leave a stale name behind. Related files get the same treatment for their placeholder names, such as the byte-unpacking and line hit-test code, which is consistent with this.

Nothing about the arguments, the multiplication order or disposal changes, so there are no new edge cases. A test, if one exists, should check that text placement in STAR and DANA modes matches before and after. The most useful check is probably a rendered-frame comparison, or a check that the final mMyMatrix values are identical.